When a non-NPC monster's model fails to load, only the script component is removed. The monster's name label, its game object and its server-id registration are left behind as orphans. A failed model load should remove the monster fully, in the same way a normal removal does, so that no stray labels or stale entries stay in the world.

Right now the main-thread model-creation callback checks whether modelMonsgo is null. If it is and the monster is not type 3 (NPC), the callback calls Object.Destroy(this), which removes only this MonsterToken component. The textnameObj label stays. The host game object stays. The entry in Config.velvevelMonsterClass keyed by myOp.sidMon is never released with removeToFreeLive. The model-creating method also returns null whenever Config.stageState is not 3, so this failure happens in ordinary stage transitions, not only in rare asset errors. deleteFocus already does a full teardown: it releases the server id, destroys the label, destroys the object, sets isDie, stops movement and calls Dispose. I'd rather call it than duplicate that cleanup.

The catch is that deleteFocus destroys monObj.transform.parent.gameObject, and monObj is probably unassigned when the model failed. So I guard it: when monObj is null, destroy this component's own gameObject instead. The comments describing the failure path need updating to match. A test should load a non-NPC while stageState is not 3 and check three things: the label is gone, the server id is freed, and no exception is thrown.